The homing ranged enemy's firing code stores its shot direction in a local called `virection`. The name is unclear and looks like a typo, which makes the firing logic harder to read. Give it a clear, descriptive name. Firing behaviour must stay exactly the same.

In the attack routine, the enemy sets a local `Directions` value to `RIGHT`. It then looks up the closest target with `GetClosestTarget()`. If there is a target and the enemy's x position is greater than the target's, the value becomes `LEFT`. The value is then logged with `Debug.Log` and passed to `Proj.SetBullet` together with 10 and `bulletSpeed`. The local is called `virection`, and it is unclear what that is meant to say. The comment above it already says the shot goes horizontally toward the target's side. A name like `fireDirection` matches that comment and says what the value is for.

This is a pure rename of a method-local variable. Nothing outside the method can refer to it, so no other code needs to change for it. I'm keeping the logic as it is: the comparison, the right-hand default, the debug log and the `SetBullet` arguments. No new test is needed. A check that an enemy to the right of its target still fires left, and fires right when there is no target, is enough.